This file carries casts that do nothing. The first command-line entry is cast to the type it already has, the preview window's wait hook is cast to its interface again, and the open-project dialog's file list is cast to an ArrayList just to read its first item. They add noise, probably raise redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these redundant conversions gone so the code says what it means, with no change to how projects are opened, loaded from the command line, or previewed. Related files are getting the same cleanup.

Today, in the branches that handle startup commands, whether that is a temp project, a project path or another command option, the code reads commandCollection[0] and applies "as ICommandLineCmd" before storing it in an ICommandLineCmd variable. The preview check casts the result of WndWaitHook.GetWaitHook to IWndWaitHook. The open-project path casts openProjectDialog.FileNames to System.Collections.ArrayList, indexes it, and then casts the element to string. My reading is that the collection indexer already returns ICommandLineCmd, GetWaitHook already returns IWndWaitHook, and FileNames already has an indexer. If so, each of these wrappers is a no-op. I can confirm that quickly: once the wrappers are gone, the assignments and the indexing must still compile without error.

I only remove conversions whose target the expression already has. Three conversions stay, including the "as PreviewDlg" on MainWindow. The string cast on the FileNames element stays, because that element probably comes back as object. The (TempProjectParameterArgs) cast on cmdLine.Parameter.CommandValue also stays, because it is a real downcast and its comment warns that it throws on the wrong type. I'm not suppressing warnings or changing declarations. Suppression keeps the clutter, and changing declared types would touch callers for no gain.

On edge cases: when the static type already matches, the "as" form never turns a valid object into null, so dropping it leaves the null handling as it is. The ArrayList cast is different. It could have thrown if FileNames were ever some other list, so its removal only narrows failure cases. I still need to check FileNames' declared type. The other files get the same treatment for numeric and interface casts. Tests should confirm that startup with a project path still loads it, that the temp-project path still reads its parameter, that preview still honours IsAwaysWait, and that choosing files in the open dialog loads the first one.